The room-loading code in FCLDesignCrl passes named arguments that no longer line up with `JsonConvertModel.AddFCL` and `GetMinAndMaxPoint`. The load completion callback and the room-bounds flag need to reach those methods as before. Otherwise rooms won't load or size the reflection probe.

Today the design controller calls `JsonConvertModel.Instance.AddFCL` with `isLoad: true` and passes its completion lambda as `GetRootAndMgc`. FCLShowView passes the same kind of lambda as `complete`. The two callers already disagree on the callback's name, so the `AddFCL` signature is being settled on a single `callBack` parameter. That lambda receives the roots dictionary, the root `ModelGroupCtl` and the list of groups. It is the only way this controller learns `roots` and `rootMgc`, so it must still be bound. I am updating both call sites rather than keeping an alias on the method, because duplicate parameter names would only prolong the inconsistency.

The `isLoad` argument goes away at this call. I still need to check what `AddFCL` does now that the load path no longer gets an explicit flag, probably through a default or an overload, so this call keeps its old behaviour.

Separately, the reflection probe call passes `hasExternal: true` to `GetMinAndMaxPoint`. It now has to use `includeCorner: true` so the walls still count in the bounds.

A test should load a scheme through the design controller and check that `roots` and `rootMgc` are populated. It should also check that showing the room sets the probe to the bounds including the walls.